When connecting to PowerPoint or Word fails during a document update, the error is shown to the user, but the update then runs anyway with whatever connection result it has. Instead, a failed connection should stop the update and come back to the caller as the method's result. The caller can then decide how to report it, and no update runs against a connection that does not work.

Today MiseAJourPowerPoint and MiseAJourWord each call SeConnecter on their own tableur type (TableurPpt or TableurWord). When IsOperationReussie is false, they call Prompt.ShowRetourAvecErreur and then fall through to MiseAJourDocument with retour.Retour. So the update starts on a connection that failed. The comments even say so: the error is shown, not returned, and the update goes ahead. This mixes UI into a method whose signature already returns a Task of IRetourAvecErreur. The caller never learns that the connection failed.

The fix is to return early from both methods. The failed connection result has to become an IRetourAvecErreur. I expect RetourAvecErreurHelper.ToRetourAvecErreur to do that conversion, but I need to check that it keeps the error messages and does not depend on the object living past the using block. An early return inside the using still disposes retour. Both paths need the same change, and both comments must now describe the new behaviour. The callers also need a look. If any of them counted on these methods to show the connection error, they now have to show the returned error themselves, or the user sees nothing. A test should check that a failed SeConnecter never calls MiseAJourDocument or afficherMaj, and that the returned result reports the failure, for both Word and PowerPoint.